The monster stage config parser and the shared StringToVector3 helper use throwaway local names like `text` and `array`. This makes the bracket-stripping and comma-splitting hard to follow and review. The locals should get descriptive names that say what they hold, such as the skill range or the coordinates. Parsing behaviour must not change at all.

Right now the loader reads the "技能范围" cell into a local called `text`. It strips the first and last characters as brackets, splits on commas into `array`, and int-parses each piece into `m_lstSkillRange`. StringToVector3 in the other file follows the same pattern with the same generic names, then float-parses three entries into a Vector3. A reader has to work out from context what `text` and `array` mean. I'll rename them after their contents: `sSkillRange` and `arrSkillRange` in the stage loader, `sCoords` and `arrCoords` in StringToVector3. That fits the type-prefix style the surrounding fields already use, like `m_sStageName` and `m_lstSkillRange`.

I'm deliberately not folding the shared bracket-strip-and-split into a helper, and not hardening it. A cell shorter than two characters still throws in Substring, and non-numeric pieces still throw in Parse. Any such change would alter behaviour, and this is meant to be a pure rename. The names are method-local, so nothing outside needs updating. For a test, I'd pin existing behaviour: "[1,2,3]" yields 1, 2, 3 in `m_lstSkillRange`, a bracketed three-value string yields the matching Vector3, and an empty delay cell still gives 0.